The hangar scene the tests build is missing much of what the real scene has. Several windows (upgrades info, main weapons, the missions map, level-up, upgrades store, paint, daily bonus, voting, tutorial, the main-weapon toggle) come up as bare components with no rows. Their toggles call nothing, and some windows start open when they should start hidden. Tests have to hand-build points, ways and toggles and hook them up by hand, which drifts from the real layout. The hangar should come up populated and wired the way the editor scene is, so tests can drive it directly.

Right now `Hangar()` builds every window with `Place<T>`. It spawns a bare component and leaves the window's child rows empty. So `ZRWindowMap` has no task points or act buttons, `ZRWindowLevelUp.ways` is unset, and the voting window has no variants. The main-weapon `ZRToggle` has no toggles under it. Tests in the hangar suites make up for this. They place `ZRTaskMapPoint`s with chosen types, build three `ZRUILevelUpWay`s with pip groups, and create weapon toggles. Each way's toggle `onValueChanged` gets hooked to `Choose` by hand. That is a second, hand-written copy of the scene layout, and it can disagree with the real one.

The cause is that these windows' rows are data, not code. The proper fix is to keep each window's child layout as a stored object under a Hangar resources folder and instantiate that. I'll add a `Part<T>` helper. It loads the object, names it, parents it without keeping world position, and runs `Fill` over every component, including inactive ones, so empty engine-typed fields get their values. Only after that does it activate the object. That order matters: the object is stored inactive so that `Awake` runs after the references are filled, not before. Reusing `Place` and then adding children afterwards would run `Awake` on half-built windows.

An instantiated object still carries no listeners, because in the editor the toggle-to-method hookups are done in the scene. I'll add a small `OnToggle` helper that adds a listener to a row's `Toggle` and calls the given method. With it I hook up upgrade slots to `SetUpgrade(index)`, map points to `Select`, act buttons to `Send`, level-up ways to `Choose`, store upgrades to `Choose`, vote variants to `Choose`, and weapon toggles to `SetSlot(k)`. Inside the loops I copy the index into a local before the lambda captures it. Otherwise every weapon toggle would see the last `i`.

Some windows have to start hidden the way the scene has them. `WindowInfo`, daily bonus, voting and the tutorial window get deactivated after building. The tutorial moves from a root `Place` to a `Part` under the canvas, and I hide it through `ZRWindowTutorial.instance`. So I'm assuming the tutorial part contains that window and sets the instance on `Awake`. That needs a look. Voting also gets a "Poll" button that calls `voting.Show(0)`. A few hangar pieces are missing entirely, so I'll add those too: `WindowCredits`, an `OtherGame` button hooked to `Click`, the enabled `HangarCamera` staff, and `HangarSlider`.

Other code has to follow. The tests' helpers that hand-build points, ways, pips and toggles go away, and the tests read from the built scene instead, for example the toggles under `MainWeaponToggle`. The VIP test can probably stop placing its own account `Text` if the staff already has one. The Hangar resource assets themselves have to exist, and their fields have to match what `Fill` leaves empty.

The tests should pin down a few things. The missions map, opened by `ToBattle(1)`, should be active. Every non-event point should hold a task of its own type. The tournament task should start chosen. Turning on a point's toggle, with no other call, should change the chosen task, title, money text, and whether the completed group shows (only for Main). The level-up ways should respond to their toggles alone, and the weapon toggles should map to the right slot. Starting a battle should still reach a room.